The scenes our headless tests build are missing several parts of the real UI, so key player flows cannot be driven through clicks. In the main menu, Exit quits at once instead of asking first, and there are no Options or donate ("Support us") buttons. The pause menu has no Shop or "Buy money" entry. Starting a new day shows no interstitial ad. The game scene also lacks a sprite background object, and the message and blood prefabs carry no sprites. The built scenes should match the shipped ones so tests can exercise these paths the way a player does.

The static Scenes class assembles each scene in code: panels, labels, and buttons through a Button helper that wraps Panel, adds an Image and a Label child, and always calls onClick.AddListener with whatever callback it gets. In the main menu, Exit is wired straight to menu.ExitGame. The optionsPanel and exitPanel objects exist but are empty and nothing opens them. The game scene puts an Image panel called "Background" under the canvas. The pause panel stops at ToMenu. NewDay on the end-day panel calls game.NewDay and nothing else. The player's message and blood prefabs get a SpriteRenderer with no sprite.

That leaves gaps the tests now need to cover. The menu test wants Options to show a translated "Options" heading and Back to close the panel. It wants Exit to ask "Quit the game?", with No closing the panel without quitting and Yes quitting. The purchase test wants to reach the shop from the pause menu and the donate scene from the main menu, with "Support us" as the donate label, and to return to the right scene each time. The ads test wants clicking "New day" to show the interstitial and still reload into the bedroom.

In the menu, Exit will only open exitPanel. That panel gets an exit_question_text label, a Yes button that calls ExitGame, and a No button that hides the panel. Options opens optionsPanel, which gets an options_text label and a Back button. Text in a freshly activated panel probably needs translating after it appears, so I chain a second listener after the opening one. For Options that listener is LoadLang on a MultiLang component I add to the menu object. For Exit it is menu.LoadLanguage. The lambdas read menu.optionsPanel and menu.exitPanel at click time, so creating the buttons before the panels are assigned is fine. Donate calls GameControllers.instance.ToDonaterInAppSceneLoad.

In the pause menu, Shop calls ToInAppSceneLoad. "Buy money" carries an IAPButton with productId "buy_money" and game.OnPurchaseMoney on its onPurchaseComplete. The test expects money to arrive only after a completed purchase, so the button must have no direct click handler of its own. That means passing null, and the helper must then skip AddListener instead of registering a null delegate. A null listener would probably fail when invoked or when added, and the guard keeps the helper usable for buttons whose behaviour comes from another component.

For the new day, I keep the existing button and put ShowAdsChartboost first with NewDay second. Listeners run in the order added, so the ad shows before the day's reload, and the ads test's expectation of landing in BedRoomScene still holds. The background change probably matters because some game code finds an object named "Background" and expects a SpriteRenderer. So I add a root GameObject with that name and component, and rename the canvas Image to "Cover" so the name lookup is unambiguous. Giving the message and blood prefabs named placeholder sprites probably keeps code that reads the renderer's sprite from hitting null. Whether anything reads those names still needs a look.

The tests should pin down a few things. Options opens and Back closes. Exit asks first, No leaves QuitRequested false, and Yes sets it. Buy money adds nothing until a purchase completes and then adds five. Shop returns to the last scene. Support us returns to the main menu. New day shows the cached ad once, then the fallback, and still reaches the bedroom.